In PoliceHelicopter, the field holding the index of the current 500-unit z stretch is named `i`. That reads like a loop counter and makes the landed-drag logic hard to follow. Give it a descriptive name so the stretch-boundary checks are readable, without changing behaviour.

In FixedUpdate, the field `i` is set to the floor of transform.position.z divided by 500, which makes it the index of the current stretch. While the helicopter is landed (y at or below 0.7) and EndChase is false, that index decides whether drag is 45: within 12 units of the stretch's end, (i + 1) * 500, or of its start, i * 500. The comment already explains `i` as the stretch index, which shows the name carries no meaning on its own. I'm renaming it to `stretch` and rewording the comment to match. The sibling scripts already had the same one-letter pattern renamed, to `segment` in the police car AI and the blocks script.

This is a pure rename. The arithmetic, the 12-unit thresholds and the drag values stay the same, and so do the example values in the comment (1495 and 1005 give 45, 1250 gives 60). The field is private and set only in FixedUpdate, but I'll still search the class for other uses before renaming. There is no behaviour to test beyond confirming it compiles. If there is a drag test, it should still get 45 at those example z values and 60 at 1250.